The news module is partway through moving everything into the single LanraVexNews namespace, and this file no longer builds cleanly against the rest of the project. Two category filter enums with the same name are now both in scope, so the comparisons that map the list's category filter onto the data-layer parameters do not compile or could bind to the wrong enum. The search paths also call the old helper for the publish/expire/changed date SQL condition. The file should build, translate the list filter setting correctly, and produce the same date conditions as the other data controller.

Right now the file pulls in the AdminContent namespace next to Categories, CommonHelper, CustomFields and the rest. The parameter-mapping code compares commonModuleParameters.CategoryFilterType against a bare CategoryFilterType.Cascade and CategoryFilterType.ShowAll, then assigns the int value of the same bare names to parameters.CategoryFilterType. With the namespace consolidation, the settings side now uses the enum from ListContent. Another settings class adds an alias for that type, and the ListContent enum seems to call its "all" member AllCategories, not ShowAll. So the left-hand comparisons have to name ListContent.CategoryFilterType explicitly with Cascade and AllCategories. The assignments stay on the bare data-layer enum, because that is what parameters.CategoryFilterType expects. Dropping the AdminContent using is probably what removes the clash for the bare name. I still need to check that nothing else in this file relied on that namespace.

I could put an alias at the top, as ContentBlockSettings does. But here both enums are used side by side, and an alias would hide which one each line means. Qualifying only the source side keeps the translation readable. The comment's rule still holds: Cascade and the all-categories value map across, and anything else falls through to NoneCascade.

The second issue is the date condition. Both search paths set SysDatesWhereCondition from customFieldFilters, and the comment there requires it to come from the same filter object as CFGeneratedSQL. NewsDataController is moving to GetPublishExpireChangedDateCondition. I will call that here as well, passing the same customFieldFilters, so both controllers build this condition the same way. A test should check that the Cascade and all-categories settings map to the right data-layer values and that any other value becomes NoneCascade. It should also check that a filter with publish, expire or changed dates gives the same SysDatesWhereCondition through both search paths.